The custom summary handler in the types-and-resources grid view uses local names that say nothing: `val` for the running total, `myvalue` for the cell value, and `x` for the total being finalized. A maintainer reading the accumulate and finalize branches cannot tell which object is the running sum and which is the raw field value without tracing casts. I want these locals renamed so their roles are obvious, with no change at all to how managed and unmanaged values are summed, counted, averaged or shown in group and total summaries.

The handler has a calculate branch and a finalize branch. In the calculate branch, `e.TotalValue` is cast to `TypesAndResourcesSummaryValue` and held in `val`, and `e.FieldValue` is held in `myvalue`. Rows whose `MergedInstanceSetEntry` has a `TypeInfo` add the converted value to `managed` and increment `nManaged`. Rows that only have a `ResourceInfo` add to `unmanaged` and set `HasUnmanaged`. In the finalize branch the same object is cast again into `x`. That object may be averaged by `nManaged` when utilization percent is shown, and for group summaries it is replaced by `ManagedText` or `UnmanagedText`. The logic is fine, and the comments explain it well. The names are what hide the roles. `val` and `myvalue` look interchangeable even though one is an accumulator and the other is a boxed cell value, and `x` says nothing.

I'll rename `val` to `runningSum`, `myvalue` to `fieldValue` and `x` to `finalSum`. The two branches are separate `case` labels of the same switch, so they share one scope. That means they can't both declare a local with the same name, and choosing distinct names for the two stages fits naturally. I considered a single helper that casts `e.TotalValue` for both branches, but that changes structure. The goal here is a pure readability change. I'm also leaving `rowHandle` and `rowHandleSetEntry` alone, even though `rowHandle` actually holds a row object, so that the edit stays narrow. That name may be worth revisiting separately.

The edge cases carry over unchanged. Rows with a null field value are skipped. Rows that are not set entries are ignored. A row with both `TypeInfo` and `ResourceInfo` counts as managed only. The average is guarded by `nManaged > 0`. The null check on the finalized object stays. Every use of the old names is inside this handler, so no other code needs to change. I'll still search the file to confirm that no other reference to `x` or `val` in this method is missed, since a leftover reference would fail to compile.

There is no behavior to test beyond a successful build. Ideally an existing test, or a quick manual check, would confirm a few things. Group summaries still show managed text when managed rows exist and unmanaged text otherwise. Total summaries still hold the summary object. The utilization-percent average still divides by the managed count, so for example 30 and 70 percent over two types gives 50.